The internal taximeter in the driver app is still only a stub, and its meter parameters have no settings for how it should behave. Those settings are needed: which meter class's timetable to ask the base for, whether distance driven while stopped is charged, whether waiting time starts only when the driver says so, and what surge percentage to show on the fare while the area is busy. Without them the meter cannot be configured per fleet.

The meter parameters class in Zaltelio.Parameters.SpeedDistance currently holds only flags such as UsingMeter, UsingFareCalculator and MeterMdtExtras. The meter data and the data source are being filled in, replacing their NotImplementedException stubs. SendDownloadMeterRequest writes the meter class into the TARIFF_UPDA body, and HandleRecoveredMeterState loads the journey log's timetable by that same class. So the parameters need a MeterClass property, typed as a byte to match the body layout. The charging options also belong here, beside the other meter settings: charging distance while stopped, manual-only waiting time and a surge percentage. Giving each its own setting is cleaner than overloading an existing flag.

These are plain auto-properties with doc comments. Their defaults are 0 and false, which probably means "class 0, no surge, normal waiting". I still need to check how the configuration loader fills these values from the base's parameters, and I need to decide how a negative or very large surge should be handled. A test should confirm that the download request carries MeterClass as its first byte and that recovery asks the journey log for that class.